Several lambdas across the ViCore implementation downcast their parameter to a concrete type only to read a member. Examples are the Privilege cast when finding a parent privilege group, HostNic casts when matching NIC device names, and the Role cast when filtering roles by id. These casts add noise and make the code fragile. Code that only reads Id or DeviceName should use the element's declared type directly.

Today the parent-group lookup gets the privileges from GetPrivilege and searches them with Array.Find. Its predicate casts each element to Privilege before comparing Id with _parentGroupId. The other spots follow the same pattern. The vSwitch and proxy-switch code casts pNic to HostNic to read DeviceName, and the role filter casts to Role to read Id. The outer cast of the Find result to PrivilegeGroup is a real narrowing and must stay. The inner casts are probably redundant: the element type these methods use probably already exposes Id and DeviceName. I still need to check that before dropping each cast, because if it doesn't, removing the cast breaks the build.

I prefer removing the casts over adding typed helper methods, because the members are already reachable. One behaviour changes. An element that is not a Privilege, HostNic or Role would have thrown an invalid-cast exception inside the lambda, and now it simply takes part in the comparison. A test should check that the parent group is still resolved by id, that NIC removal still matches device names, and that the role id filter returns the same set as before.